The progress report PDFs are all written to one fixed file in the temp photos folder, and clients fetch that file directly. When two staff make reports close together, one can download the other's report. Each user's download should return the report that user's own session last generated. The report attendance figures are also wrong for a student whose subjects differ from the group's: classes held should count only that student's subjects, including extra classes for that student's batch. This should hold for both the progress report and the attendance reminders.

Today the PDF methods such as GenerateProgressReportNew_PDF build the report under the TempPhotos folder and return "success". The client then fetches a fixed file, progressreport.pdf. That path is global, not per user. If another session generates a report of its own, for example a single roll number, between my generate call and my fetch, I get that report instead of mine. The test helper Pdf reflects this by reading the fixed URL through a fresh HttpClient that sends no cookies.

I want the download tied to the session. A small handler that reads Session["filename"] and streams that file as application/pdf does this, and it returns 404 when the session has no report. A unique file name alone would still leave the client guessing which file to fetch. Keeping the name in the session lets the existing "success" return stay the same. The PDF writers then have to record their own output path in Session["filename"], and I still need to check that each _PDF method does so. The handler only takes read-only session state, which is all it needs. In the tests, Site gets a GetBytes method that reuses its cookie-carrying client, and Pdf splits into generate and Download. Download fetches the handler path through the same Site. The PDF test loads progressreportnew.aspx first, probably so the session exists before the AJAX calls.

The attendance bugs sit in the held-count loops. When a student takes the subject, the code reads HeldCount from drsub1, the subject-wide row, and not from drsub[0], the student's own row. The fallback Select also filters on "StudendId", which is probably not a real column, so that branch likely throws or matches nothing. Both appear in two places. Separately, the horizontal attendance call passes RollNo, the request's filter, where it should pass rollno, the student being rendered. When the filter is empty, that probably shows the wrong student's attendance.

For the edge cases, a session that never generated a report gets a 404 and not someone else's file. A student-specific extra class, such as 11R002's lab batch in MA, must raise only that student's held count. A subject the student does not take must count as zero.

The tests should pin down two things. First, site A generates the all-students report, site B then generates the 11R002 report, and A's download still contains "Regd.No : 11R001". Second, after the student-subject rows and the extra class are inserted, both GenerateProgressReportNew and ShowAttendanceRemaindersNew for 11R002 show "HELD 5 0 1 6 ATTEND 1 1 1 3".